Every scene change that goes through the fader passes the same 0.75-second fade as a bare literal, and it is copied across button handlers, ad callbacks, the stage select window and the title screen. Changing the feel of transitions means hunting down each copy, and one missed site leaves a transition out of step. The fade length should be defined in one place, and every caller should follow it.

Right now each caller passes its own 0.75f to FadeManager.LoadLevel. In UIButton that covers the stage restart, the return to stage select, and the next-stage path. That path goes to "Ending" after Stage4-7 and otherwise passes null so FadeManager picks the scene. The ad managers, UIStageSelectWindow, ReturnToTitleButton and TitleStartButton pass the same literal. Nothing ties these numbers together, so the only reason they match is discipline. I will add a public constant, DEFAULT_FADE_TIME, on FadeManager, holding the value 0.75f. FadeManager owns the fade, so the constant belongs there rather than in a shared config class or in each caller. I am not changing LoadLevel's signature to make the duration optional. Keeping the explicit argument means callers can still choose a different duration later, and the call sites need little churn.

Every call site switches to the constant in the same pass, so none keeps a stray literal. The scene choice stays as it is at each site, including the null-scene call and the Stage4-7 branch. Some comments still say "0.75 seconds". Those become stale if the constant changes, so I should reword them to point at the default fade time. Behaviour should not change at all. A check can assert that DEFAULT_FADE_TIME equals 0.75f, and a search for the old literal among LoadLevel calls should come back empty.